The waypoint-reached handler in the car and pedestrian animators is named OnTriggerEnter2. That name reads like a Unity physics trigger callback, but the method is really a distance-based arrival step. It should carry a name that says what it does, so readers stop assuming collider-driven behaviour.

In SimpleCarAnimator, the update path measures the distance to the current waypoint. When that distance is below 1.0f, it calls OnTriggerEnter2. That method sets functionState to 1f, advances WPindexPointer and wraps the index at the end of waypoints. SimplePeopleAnimator has the same pattern, and its version also plays the "Idle" clip when a person rather than a car is being animated. Nothing about this involves triggers or colliders. The name looks like a misspelt OnTriggerEnter, which invites someone to "fix" it into a real Unity message with different semantics. I'll rename it ReachWaypoint in both classes.

This is a pure rename, and the body stays the same. Since the method is private and called only from the distance check, updating the single call site in each class should be enough. A search for other OnTriggerEnter2 references, such as SendMessage strings, still needs doing. A test, if any, should confirm that arriving within 1 unit still advances and wraps the index.